In the WCDMA Rho measurement, the Peak RCDE Max Symbol Rate, Peak RCDE Max Code Index and Detected Primary Scrambling Code results do not display properly. These are double-valued parameters, but their format is meant for integers, so showing or logging them likely fails. They should print as plain whole numbers, and an undetected scrambling code should show as NaN.

m_PeakRCdeMaxSymbolRate, m_PeakRCdeMaxCodeIndex and m_DetectedPScrmableCode are all DoubleParameter instances with FormatString set to "{0:D}". In .NET the "D" specifier only works on integral types. If DoubleParameter passes its double value to string.Format with this string, which it probably does, the call throws a FormatException rather than producing text. Neighbouring parameters such as m_PeakRCdeMax and m_PeakRCdeMaxIqPart use "F2" and work, so the fault is the specifier, not the parameter type. The least disruptive fix is "{0:F0}". It prints a double with no decimals, and these values are whole numbers anyway. Switching the fields to an integer parameter type would ripple into whatever assigns and reads them. It would also lose the NaN sentinel that m_DetectedPScrmableCode depends on, which is why that one has NanAllowed set.

One edge case is NaN. With "F0", a double NaN formats as the culture's NaN symbol instead of throwing, which matches the comment about keeping "nothing detected" distinct from a real code. Any non-integer value would be rounded, but these should be integral. I should search the rest of the file for other DoubleParameter fields still using "D". A test should format each of the three parameters with an integer value such as 511 and expect "511", format the scrambling code with NaN, and confirm neither call throws.